Planned trips never end by themselves. When a trip's end alarm goes off, the app shows a stray "Received intent!" toast and stops nothing, so tracking keeps running after the planned end. The end time is also worked out wrongly for some trips: it always adds the end value to the start, but for one kind of trip that value is the clock time the trip ends. Planned trips should stop at their real planned end, including ones that run past midnight, without any debug messages.

The end-of-trip receiver looks up the schedule by the "tripSheduleId" extra. It parses TripDate as "dd-MM-yyyy" with a null culture, adds StartTime plus EndTime minutes, and only if the current time is past that does it build an intent with the stopforeground_auto action for TripTrackingService. It never calls StartService with that intent, so nothing stops. It also always shows a debug toast.

I'm adding one static helper, TripEnd, so the end time is computed in a single place. The scheduled-start service can then arm its stop alarm from it, and the two can't disagree. For TripType "S", EndTime is a clock time in minutes on the trip date. If that is not strictly later than the start, the trip ends on the following day, which covers overnight trips and makes an end equal to the start a full day later. For every other type, EndTime is a duration added to StartTime. I parse the date with the invariant culture so device locale can't change the result. In the receiver I drop the time check rather than fix it. The alarm is armed for the end already, and a re-check against the clock could skip a stop that fires a few moments early. So the receiver simply starts the service with the stop action when the schedule still exists, and the toast goes away.

Tests for TripEnd should cover a duration-type trip (start plus duration), an "S" trip ending later the same day, and an "S" trip whose end clock time is earlier than or equal to its start (next day). What the service does with the stop action when no trip is active still needs a look.